After an auto battle, once the map results and achievement display finish, achievements that are completed later never pop up on their own. Automatic achievement display should be on again after the results sequence, so players keep seeing achievements as they earn them.

At the start of the post-battle flow, MapSceneController sets Managers.Achievement.AutoShowCompleted to false. This holds achievement popups back until the results have been shown. After Scroller.Refresh, the unlock routine and ShowCompletedAchievements, the code sets the flag to false a second time. That looks like a typo for true. The comment at the top even says the flag "is reset to false", so the mistake reads as deliberate. Because nothing turns the flag back on, auto display stays off for the rest of the session.

The fix is to set it to true at that point and correct the comment to say it is turned back on. I'm keeping the existing shape, turning it off at the start and on after showing the queued achievements, rather than restructuring. This branch also goes on to PromptAdCrate, so the flag is back on before that prompt appears. One open question is whether any early-exit or error paths between the two points also need the flag restored. The test should assert that AutoShowCompleted is true after the results close and the mission popup reopens.